The Player code uses opaque magic numbers: a raycast layer mask written as 8201 and frame timings written as 0.033333335f and 0.016666668f. Nobody can tell which layers are hit or what frame rates are meant. Make these values readable without changing behaviour.

In the shake coroutine on OffsetObj, duration goes down by 0.033333335f each even frame, and each step waits 0.016666668f. Those are float forms of 1/30 and 1/60. Writing them as 1f / 30 and 1f / 60 shows the intent: the wait is one 60 Hz tick, and duration drops one 30 Hz step every second frame. Both expressions fold to the same float constants, so the amount of shake and its length stay the same.

The raycast from mainCamera uses mask 8201. That is bits 0, 3 and 13, so I write it as (1) | (1 << 3) | (1 << 13). A reader can then see the layers without doing binary in their head. I keep shifts rather than LayerMask.GetMask with names, because I would have to confirm the layer names in project settings first. The bits should stay the same even if layers are renamed later. The same cleanup goes into UIPhisicsRayCaster: 32 becomes 1 << 5 and 2048 becomes 1 << 11. A check should confirm that each new expression equals its old literal exactly.